Two tests in this suite each repeat the full setup of a neighbouring test just to check one more thing. One seeds offerings and opens 보고서인쇄 only to confirm the report window closes from its own Close button and leaves the form visible. The other seeds people and repeats a 교인검색 search only to confirm the result opens inside the main window. This adds setup cost and splits one user flow across separate tests. Each of these checks should live inside the existing flow it belongs to, and the coverage should stay the same.

Right now the main 보고서인쇄 test prints several report kinds from the same form. After each report it calls report.Close() and report.Dispose() directly, then prints the next kind. A separate fact, 보고서인쇄_TheReportWindowClosesFromItsOwnCloseButton, seeds offerings again and opens the menu again. It prints kind 1, finds the "Close" item in preview1's ToolStrip, clicks it, and asserts that no 새레포트출력 is left open and that the form is still visible. In the same way, 교인검색_FromTheMenuOpensTheResultInsideTheMainWindow repeats the seed, menu open, name filter and search of the existing search test only to assert that SearchResult().MdiParent is _main.

I want to fold these checks into the flows they duplicate. In the 보고서인쇄 test, I will replace the first manual Close/Dispose with a click on the preview's own Close item, plus the two assertions. The test then goes straight on to print kinds 3 and 4 and later kinds from the same form. That makes the check stronger than before: it shows the form stays usable after a user-driven close, not just visible. The later reports can keep their direct Close/Dispose, because the button path only needs proving once. I am not removing any production behaviour, only moving where it is asserted.

The edge case to watch is that clicking Close must really close and release the report before the next PrintKind call. Otherwise Find could pick up a stale window, or the next print could fail. In the search test, the MdiParent assertion goes after Said(closer) and the Ids check, while the DialogCloser is still in scope. Both removed facts then disappear, and the surrounding asserts stay as they are.